When an applet's page is first shown, grids and search fields stay empty even though the applet's component list already holds the data they are meant to display. Each applet has to fill them by hand. On the first show, a grid should list the collection its binding names, and a field bound to a component's property should show that property's value. Separately, the same warning or error can appear more than once in the page's message area. Each message should appear only once.

Today the page's load path calls Show on RunRetrieveState. When the request is not a postback it also calls Show on RunFirstShow. After that it applies PendingValues to the view controls. Nothing reads Applet.CompList to populate controls. Grid has no Bind property yet, so I am adding one that holds the CompList ID of its collection. Search fields already expose Bind, and GridState already has a PropertyPath helper that resolves a dotted bind against an object. That helper is private, so I am making it internal so the page can reuse it instead of writing a second resolver.

I am doing the binding only on the first show, right after RunFirstShow. That way the applet has had its chance to set up CompList, and the later PendingValues loop can still override field values. Doing it on every postback would clobber state the user or applet has changed. For grids, I look up the Bind ID and add the data only if the result is an IEnumerable, and I pass what AddData returns through Show. For fields, I take the part of Bind before the first dot as the component ID. I skip components that are collections, because a property path on a list makes no sense for a single-value field. Missing IDs are simply ignored.

Show currently appends every warning-or-worse description to m_Messages. With binding now calling Show more often, and with applet launch failures also reporting through CurrentPage.Show, duplicate descriptions become likely. So I am skipping any description already in the list. Tests should check three things: a bound grid and field are filled on the first load and not on a postback, a non-enumerable grid bind or an enumerable field component is left alone, and a repeated message is shown once.